The class page no longer sits behind its own button on the town main menu. It now opens from the community button, as the class tab of the community menu. The town tests still press the old class button and then look for class widgets under the main menu's own manager, so every class scenario breaks. That covers the RP medal week rewards, RP counts, the class list and join, manage, settings, message board, leave and rank tests. The tests need to reach the class page the way a player does now, so that these features stay covered.

Today each class test builds a new TownMainPage and takes its Manager as the place to search for class widgets. It then calls TownMainPage.OpenClassPage. That helper presses "MainPage/Buttons/BtnClass" on the main menu and, if a path is given, presses that path relative to the menu's root. The tests then call manager.GetComponentInChildren for UIRewardThisWeek, UIRPMedalAll, UIClassJoinButton, UIClassManageMemberList and the others. Once the main page's buttons stop including a class button, the first press finds nothing and the whole chain fails.

The class page is now reached in two steps. The player presses "MainPage/Buttons/BtnCommunity", then the "CommunityButtons/Class" tab. The class page lives at "CommunityButtons/Menu/Class" and is a page of pages. The community menu opens and closes its UIGroupManager together with the tab. So the paths the tests already use, such as "ClassTopRight/Buttons/ClassManage", "RPMedal/BtnWeek" and "ClassInfo/MessageBoardButton", are relative to that class page and not to the menu's root. I change OpenClassPage to take those steps, resolve the button path against the class page's transform, and return the class page's UIGroupManager.

I return the manager from the helper rather than keeping TownMainPage's Manager as the search root. Only the helper knows where the class page ended up. The class page's own group is also the narrowest root for finding its widgets. Each call site then reads "new TownMainPage(); UIGroupManager manager = TownMainPage.OpenClassPage(...)". The constructor still opens the main menu, which the helper relies on through UIMgrMainUI.Instance. I also update the class's summary so it no longer lists BtnClass among the page buttons, and I describe the new route and the return value.

There is an ordering hazard in the social-button test. CommunityMenu now sets Instance in OnEnable instead of Awake, so Instance is whichever menu was shown last. That can be the main menu's community menu, not the one under the community page loaded by the top bar. Waiting only for CommunityMenu.Instance to be non-null could then pass early. The following GetComponentInParent<CommunityPageController>() would return null and the SearchTab click would fail. I make the wait condition also require that Instance has a CommunityPageController parent, still within the same 300-frame limit.

Other pieces move with this change. The test prefab set-up gives the community page a "ClassTab" button wired to OnClassPressed and gains a ClassListCell path. The chat views stop overwriting NewChatCallback with an empty delegate before adding OnNewChat. Presumably this matters because more than one chat view can now be alive at once, and an overwrite would drop the other view's handler. The exact reason still needs a look. I leave the tests' later steps alone: the frame counts after opening, the rank test's GetComponentInChildren<UIRPClassInfoBar>(true) and its wait for "UI Root/RankUI(Clone)".

The tests should pin down that each class feature is reachable through the community route and that the returned manager is the class page's group. That means the week reward's first take object is active, the medal shows "120/300", the member list reads newbie then boss, the info bar shows "2/30" members, and the rank sprite is "60670011". The social test should check that the search tab it clicks belongs to the community page, not to the main menu's copy of the community menu.